Generated test tones end too early: a tone asked for at a given duration only sounds for about half of it, and the silences between pulses are short as well. Each new tone also leaves the previous tone's sound allocated, so repeated tone playback builds up resources. Separately, calling stop, pause or unpause on a channel whose sound has already finished is reported as an error instead of being treated as a channel that is simply no longer playing. Tones should last their full requested length, and these calls on finished channels should quietly do nothing.

In the tone code, samplesForToneDuration and samplesForSilentDuration are computed as the duration in milliseconds times the sample rate truncated to whole kHz, and then shifted right by one. The comment says the shift turns a doubled, byte-based length back into samples. But the buffer is mono PCM16, and these counts are meant to be sample counts. Halving them is exactly why a tone lasts about half its requested time. The same halving shortens the silent gaps. So I drop the shift. A 200 ms tone at 44100 Hz then gets 8800 samples instead of 4400. The rise/fall ramp is still 5% of the tone with the 128-sample cap. For that example it becomes 440 before the cap, so it still ends up at 128.

The second problem is in how the sound is opened. exinfo.length is set to totalSampleCount. With OPENMEMORY, FMOD treats the byte array as a complete WAV image, and length should describe that memory block, not a sample count. I move the assignment below GetBuffer and use byteBuffer.Length. That way the length always matches the bytes actually handed over, whatever header GetBuffer writes. Recomputing bytes from samples by hand would drift from the real buffer if the header size ever changed.

Each call also creates a new Sound and never releases it. Only the latest tone matters, since channel is overwritten each time. So I keep the last one in a field, toneSound, and release it before creating the next. Releasing a sound that is still playing should stop its channel in FMOD. That is fine, because a new tone replaces the old one anyway. The release result goes through ERRCHECK like everything else. Whether stopTone should also release the sound still needs a look. For now I only bound the leak to a single sound.

For Stop, Pause and Unpause: once a sound ends, FMOD reuses or invalidates the channel. isPlaying and getPaused then return ERR_INVALID_HANDLE, and ERRCHECK treats that as a failure. A finished channel is a normal state, not an error. So in those three places I skip ERRCHECK for that one result code and keep checking every other result. The out values stay false, so the branch that stops, pauses or resumes is not entered. I prefer this narrow exception to swallowing all errors, because other failures still surface.

Tests should pin down both behaviours. One test plays a short sound, waits past its end, then calls pause, unpause and stop. It asserts that nothing fails and that the channel reads as neither playing nor paused. Another test plays a one-second tone and reads the channel's wave data at about three quarters of the way through. Before the fix that point falls after the tone has ended. The test stops the tone and then asserts the amplitude it read is still well above silence.